The grid of buttons comes out too large and overflows its allowed area. When the usable size is worked out, the slot for the back button and its spacing is added to the room instead of taken away from it. Buttons should fit within the maximum area.

The steady-state size available for buttons is computed as Size_MaximumAreaForButtons minus a vector. The x component of that vector is the horizontal spacing times (m_iNumColumns - 1) minus the back button's width plus one more spacing. Because the back-button term is negated inside the amount being subtracted, the back button's width and gap end up added to the available width. The result is that the buttons are sized as if they had more room than exists, so the row with the back button overflows.

The fix is to flip that inner operator to a plus, so the whole gap total and the back-button slot are both subtracted. Everything else in the expression stays as it is, including the y component, which only subtracts vertical spacing times (iNumRows - 1). A single column is an edge case: the inter-column gap becomes zero, but the back-button slot still has to come off. A test should check that the button widths times the column count, plus the gaps, plus the back button and its spacing, stay within the maximum area's width.